The test helper class has no way to simulate a collision between two scene objects. Component tests that depend on collision handlers cannot drive them without a live scene and physics. I want a simple way to hand two objects to a collision handler, the same way the engine's collision component calls it.

The helper class already has static methods such as Register, which registers a T2D object with its components in TorqueObjectDatabase. Nothing in it exercises collisions. Collision handlers have the T2DOnCollisionDelegate shape, which takes our object, their object, a T2DCollisionInfo, and two ref parameters: a resolve delegate and a collision material. That makes them awkward to call straight from test code. I'll add a static Collide method that takes the handler and the two objects, builds a default T2DCollisionInfo, passes null locals by ref for resolve and material, and invokes the handler. Tests can then write Collide(component.OnCollision, a, b) or something similar.

I'm leaving out the ref outputs for now. If a test later needs to check whether a handler set the resolve delegate or the material, the helper can return them. This file also needs a using for GarageGames.Torque.T2D. The new ComponentTests should exercise this through collision-driven behaviour, probably things like hits being counted.